The chunk mesh builder's names are misleading. "Primary" and "secondary" buffers say nothing about what each pass produces, which is solid faces versus glass (transparent) faces. Anyone reading the chunk update loop has to dig into the builder to learn which pass draws what. The builder type and its two build operations should be named for what they actually build. Behaviour must stay unchanged.

This file holds a builder field that the constructor creates. In the update loop it calls BuildPrimaryBuffers and BuildSecondaryBuffers on the same graphics device, data manager and chunk. It joins the two calls with a non-short-circuit '|' so that both always run, and sets chunk.VNeedSwap when either one returns true. The names hide the real split. As I understand the builder, the first pass emits opaque block faces and the second emits glass faces. I want the type and the methods named for that split: ChunkFaceBuilder, BuildSolidFaces and BuildGlassFaces. This is a rename only. I keep the argument lists, the '|' operator and the comment explaining it, so the ordering and the "both always run" guarantee stay exactly the same.

I will leave the field name bufferBuilder alone to keep this change small, though it could be renamed later. The builder class and its file need the matching rename. I still need to search for any other callers of the old names. A rebuild is the main check here. If chunk rebuild tests exist, they should confirm that VNeedSwap is set when only the glass pass reports a change.